Please clean up redundant code in this file and in the related forms. The code currently works, but it is cluttered with leftovers: doubled semicolons, needless `.ToString()` calls on values that are already strings, a year that is turned into text and parsed straight back, and a local variable that only copies a property. This noise makes the data-transfer and ping logic harder to read and review. Behaviour must stay exactly the same.

The file has several spots where the code does extra work with no effect. `dataAdapter.Fill(dtInit); ;` and the `MSG.ShowDialog(...); ;` in the catch block each carry an empty statement. `int.Parse(DateTime.Now.Year.ToString())` turns an int into a string and parses it back, when `DateTime.Now.Year` is already an int and can go straight into `Prebaci`. In `Zavrsi`, `host` only holds `Prijava.RServer` before it is passed to `myPing.Send`, so I can pass the property directly and keep the try/catch as it is. In the bulk-copy loop, `SRD.GetName(j)` already returns a string, so the `.ToString()` calls do nothing.

I'm keeping this to pure simplification. I'm not restructuring the `using` blocks, and I'm leaving the explicit `dataAdapter.Dispose()` inside the `using` alone, even though it is redundant. That keeps the risk close to zero. The same kind of cleanup runs through the other forms: dropped casts on resource arguments, `.ToString()` on `Text` and `ConfigFile`, unused locals such as `SqlSCI` and `Kon`, and dead `index = -1` initialisers. Their edits should stay just as narrow. A compile plus a quick run of the transfer flow, checking the prebacivanje year and the bulk-copy column mappings, should show that nothing observable changed.